The scene-building helpers used by the test project and the demo program can set up the HUD, panels and the store, but not the game's dialogs. The upgrade hint dialog, the weapon alert and the tutorial overlay have no way to be built outside Unity, so their behaviour goes unchecked. That behaviour covers buying an upgrade with XP, the not-enough-XP path into the store, equipping, and showing and hiding tutorial hints. Each of these needs a ready-made, fully wired instance that tests and the demo can step, tap and inspect. This matters because these dialogs change saved progress.

The Scenes helper class already has small building blocks: Add<T> to create a component on a named object under an optional parent, Obj for a plain object, Show to activate, plus MainCamera and Store. Scene builders like the panel one compose these into a wired-up object graph. None of this covers UpgradeHintDialogScript, alert_dialog or Tutorial. Their serialized fields would normally be filled in the Unity editor, so created bare they probably hit nulls the moment ShowCurrentUpgradeHint, onButtonClicked or ShowTutorial runs. My plan is one builder per dialog that fills every field those methods touch.

The upgrade hint dialog and its not-enough sub-dialog need tappable buttons, so I want a shared Button builder. It makes a DialogButton with a SpriteRenderer and names its normal and selected sprites after the button. Tests can then check which sprite the Equip button shows by its name, such as "Equip normal" or "Equip selected". Textures and ninja sprites are named by index for the same reason. I name sprites and textures instead of comparing references because the readable names also go into the demo program's output.

The upgrade hint builder must return both the dialog and the level's hint button, since ShowCurrentUpgradeHint takes that button and hides or shows it. An out parameter keeps the return type simple. The hint button starts active. The dialog needs Buy, Dismiss and Equip buttons, the XP and total-XP text meshes, the update label, the ninja sprite holder, and an XpPointScript with prices 0, 1000, 2000, 3000 and 4000. It also needs a PlayerTextures with a MeshRenderer and five textures, five ninja sprites, and the not-enough sub-dialog with its own dismiss and "more" buttons. StoreSceneObject comes from the existing Store builder, so "more" has a real store to open. MainCamera is called first because the dialog probably depends on a camera. The alert gets two text sprites, "get the bow" and "get the knives", indexed by nextWeaponIndex, and an Image for the text.

The tutorial is the one edge case in set-up. Its hand and joystick hints should start hidden, as in the real scene. So I call HideHandTutorial and HideJoystickTutorial before Show instead of toggling objects by hand. That keeps the starting state identical to what the script itself produces.

Tests should pin down several things at level 3. Buying with 1500 XP leaves 500, unlocks and equips upgrade 1, swaps the ninja texture, and hides both the dialog and the hint button. With 999 XP the total stays the same and the not-enough dialog opens. Its "more" button then opens the store with callback level "GamePlayNew2". Equip sprite, label and hint visibility should vary when upgrade 0, 1 or 2 is equipped. Level 0 should leave the dialog untouched. The alert's "get it" should set the required weapon and ask for "weaponSelect", and "not now" should hide the alert. The demo program should print the same flows.